With more than one relay board open, toggling a relay in one board's window often sends the wrong command. It switches to the opposite of whatever state another board last reported, not its own. Button icons are also fragile. Each poll reloads them without releasing the previous ones, which holds icon files open and steadily grows memory. A missing or moved icon file crashes the window. The relay list built from the series bytes also shows only numbers 1–8, repeated for every byte, instead of the real relay numbers. Each of these should behave correctly per board.

Right now a toggle click, from either the left-click task or the button's own click handler, picks its target by negating `rec_relay_status[index - 1]`. That array is static. The packet handler fills it from `rcv_packet.rly_state` bit by bit, so it holds whatever board reported last, across all windows. With two boards polling, board A's toggle can read board B's state and send "on" to a relay that is already on. Visually nothing happens, and the user has to click twice.

I want each window to keep its own copy of the last mask it received. The natural place to capture it is the UI-thread delegate that already calls `SetBtnBackImage(rcv_packet.rly_state)`, because that is where this window's buttons get their images. Storing a private instance `rly_state` there means the decision and the displayed icons always come from the same mask. Both toggle sites then test `(rly_state & (1u << (tag - 1))) == 0` to decide whether to send "on". I use an unsigned shift because bit 31 matters for relay 32. I'd rather not make the static array per-instance. It is filled in the packet-parsing code and may be read elsewhere, so I'll leave it populated and just stop using it for toggles. Before the first poll, `rly_state` is 0, so a first click sends "on". The old default of false behaved the same way. The left-click path reads `rly_state` inside a background task while the UI thread writes it. A momentarily stale read there is no worse than before, and the 200 ms follow-up poll corrects the images.

For the images, `SetBtnBackImage` calls `Bitmap.FromFile` on every poll and drops the previous image without disposing it. GDI+ keeps the source file locked until the image is disposed, and the handles pile up. I'll grab the old `BackgroundImage`, assign the new one, then dispose the old one. Disposing after assignment avoids the button painting a dead image in between. If the path doesn't exist, the button gets null instead of throwing. The button-creation loop gets the same existence check. The right-click settings form is shown and then simply abandoned, so I'll dispose it once the dialog returns. On the settings side, the preview boxes get the same treatment. Their old images are disposed before a new pick, loading is skipped for missing files, and both previews are released in `Dispose`. That way the user can pick or overwrite an icon file the form was holding open.

The relay-index strings add `j + 1` for every set bit, so every byte reports relays 1–8. The relay number has to include which byte the bit came from. Bytes are counted backward from the last one, so bit 0 of the last byte is relay 1. In the first loop that gives `(4 - i) * 8 + j + 1`, and in the second `(2 - i) * 8 + j + 1`. I still need to check each loop's start and end index so that the last byte really lands on offset zero in both cases. The skip-on-parse-failure `continue` stays as it is.

I'll also update the comments that say toggle clicks read the static array, so they don't mislead the next reader.

Tests should cover several things. Two board windows with different masks should each toggle their own relay correctly. Relay 32 should toggle using bit 31. Deleting an icon file should leave the button blank without an exception. Repeated polling should not increase handle count or keep icon files locked. The index string for a set bit 0 in the second-to-last byte should read 9, not 1.